When the custom horizontal scrollbar is resized, its thumb keeps the size and position it had before, so it no longer matches the new width. Partial repaints can also draw the track and thumb wrongly. Both scrollbars should stay correct whatever their size.

Today the thumb width and thumb position are computed only when the range or the first visible item changes. UpdateThumbPosition scales m_firstVisible against Width minus m_thumbWidth, so any change in Width leaves stale values until something else triggers a recalculation. Overriding OnResize and calling UpdateThumbWidth and then UpdateThumbPosition fixes this. The order matters because the position depends on the width. The vertical scrollbar has the same gap, so it gets the matching override using UpdateThumbHeight and Height. Before relying on this, I should check whether those update methods invalidate the control, or whether the base resize already causes a repaint.

OnPaint currently lays out the track from e.ClipRectangle. When Windows invalidates only part of the control, the whole track gets squeezed into that region. Drawing against ClientRectangle gives a stable geometry, and clipping still limits what actually reaches the screen. Hit testing reads screen pixel colours, so a wrong drawing also breaks dragging.

A test should resize the control and assert that the thumb size and position are recomputed from the new dimensions. It should also confirm that a partial invalidate leaves the track drawn correctly.